The world character manager lets callers set a centre for random walk targets, and coArrange takes a centre argument. Every caller passes the map origin, so the option only adds noise. Actors should wander within a fixed square around the origin, and arranging them should need no position argument. Behaviour must stay the same.

Today RandomPoint has a public Center, defaulting to Vector3.zero, and a public Radius of 20. GetPoint returns Center plus a random offset in x and z within ±Radius. coArrange(Vector3 center) calls Release and then writes the argument into NavMeshRandom.Center. The only callers I know of are the two in MyPageScreen, OnLoading and coArrangeWorldActors, and both pass Vector3.zero. So the field and the parameter carry no real information. Tidy-ups elsewhere, such as the build effect paths turning into constants, follow the same idea.

I'll make Radius a private const of 20, drop Center, and have GetPoint return the offset directly. coArrange loses its parameter and the assignment. Both MyPageScreen calls change to the parameterless form. I still need to search for anything else that reads or writes Center, Radius, or NavMeshRandom.Center, because those would stop compiling. A test should check that GetPoint always returns y of 0 and x and z within [-20, 20]. Since Random.Range with floats includes both ends, the bounds are inclusive.